The companies grid shows raw column titles and full-width layout instead of "CUIT", "Nombre empresa" and "Razón Social". Deleting a company fails because the confirmation prompt looks up a name column that no longer exists. The grid's data source now exposes differently named properties. The grid should be labeled correctly again, and the delete prompt should work and show the company's name.

The column setup loop in this form switches on col.Name and matches "cuit", "nombre" and "razon_social". It sets friendly headers and Fill sizing for the first two and a header for the third. The delete handler builds its confirmation text from Cells["nombre"]. The bound data now seems to expose properties named Cuit, Fantasia and Rsocial. None of the old cases match anymore, so every column falls to the default branch. The cell lookup by "nombre" probably throws, because DataGridView cell lookup by a missing column name fails. Related forms are being updated the same way for their grids, for example "nombre_razon_social" becomes "Cliente" and "id_documento" becomes "Id".

I will rename the string keys to match the new property names. I won't rebuild the columns by hand. A null Fantasia value still leaves the name blank because string concatenation treats null as empty. I still need to check that the default branch does not hide columns I expect to keep, and that no other code in this form refers to the old names. A test should bind sample data and check the three headers, then check that the delete prompt text contains the Fantasia value.